In the MEO payments provider, the MB and MB WAY `CheckNotification` overloads hold the same dozen-odd lines: the inner check call, copying the out values into the result, and setting `ProviderOrderID`. The only difference is the result type. Any fix or new field has to be made twice, and the two copies can quietly drift apart. The duplication should go while each overload keeps its public signature and returns a result filled exactly as it is today. The EasyPay provider should get the same cleanup.

Today both public overloads build a fresh result object and declare locals for json, exception, payment method, result code, order ID and value. Each then calls the lower-level `CheckNotification(url, apiKey, providerID, ref ...)` and copies every out value into `Success`, `exception`, `JSONResult`, `PaymentMethod`, `Code`, `ProviderOrderID`, `OrderID` and `Value`. The only differences are `MBNotificationResultObject` versus `MBWayNotificationResultObject` and which request type supplies `RequestUrl`, `ApiKey` and `ProviderID`. I don't know whether the two result types share a base class or interface with these members. The generic approach would normally want one.

I'm putting the body in one private static generic method constrained to `new()`, and each public overload calls it with the three request fields. Inside, I hold the instance as `dynamic` so the property assignments bind at runtime. At the end I cast back to `TResult`. A shared base class would give compile-time checking. But adding one means changing types that other code probably uses, so I'm leaving that for later. The catch with `dynamic` is that a missing or renamed property only fails at runtime, as a binder exception. Callers get the same result objects as now, so nothing outside this class should need to change. The EasyPay provider has the same duplication and gets the same treatment. There, `Status` is read into a local string before `Success` is computed, so the comparison with "paid" stays a plain string comparison rather than a dynamic one.

Tests should call both overloads and check that every field is filled, the exception is passed through, and `ProviderOrderID` equals the request's `ProviderID`. That mainly guards against property-name errors that `dynamic` would otherwise hide until production.